On a runtime that has no WPF, such as Mono, calling the survey-launching method in this library fails even when no survey ends up launched. The WPF survey types are needed only when a survey actually starts. The library should stay usable on such runtimes, and launching surveys on Windows should work as it does today.

Right now the method that launches a survey holds everything in one body inside a try/catch. That includes creating the shared `wpfPlugin` on first use and calling `wpfPlugin.LaunchSurvey(eventKey)`. The JIT resolves the types a method refers to when it compiles that method, so on a runtime without WPF the whole method cannot load. That happens before any of its checks run, and the catch that forwards to `Global.DisplayException` cannot handle it.

I'll move the creation and the `LaunchSurvey` call into a separate private method, `LaunchWpfSurvey`, marked NoInlining so the JIT can't fold it back into the caller. The outer method keeps its try/catch and calls the new method where that code used to be. A load failure there then surfaces as an exception the catch can display. Leaving the code inline and wrapping it in an extra try does not help, because the method itself would still fail to compile. The "created once and reused" behaviour is unchanged. A test should exercise the outer method's paths that never reach a survey, and those should not touch WPF types.